Every repository's HandleSqlException compares against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. The meaning of these numbers lives only in comments. Give them shared, named definitions so that every data access class reads and stays consistent the same way.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives a RAISERROR raised with message text. It then switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, some with their own comments that try to explain them. That makes the contract with the stored procedures easy to get wrong and hard to change. I'll point them at one set of named values, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and use them in every handler.

These values have to be compile-time constants, not static readonly fields, or the case labels won't compile. That also rules out an enum unless it gets cast. Behaviour should stay identical. The colon splitting, the mapper's ArgumentException for an unknown parameter name, and any text lost after a second colon are all left as they are. A test should check that the constants equal 50000, 1 and 2, and that each state still produces the same exception type.